The template header lookups for the input-template screen still use a long, hand-written query pattern: a string builder or literal, an explicit prepared query, a SetString call for each key, a manual fill and, for the single-row lookup, a manual empty check. Other entity code is meant to read more compactly. The two lookups, the template list for the logged-in member and PC and the single header row by key, should be rewritten in that shorter style. Their results must not change: the same columns, filters, ordering, and Nothing when no row matches.

GetTemplateList builds its SELECT with a StringBuilder. It selects tpl_nm as DISPLAY_MEMBER and tpl_id as VALUE_MEMBER from T070DTplpcPlnTrxHer_1. It filters on com_member_id and com_pc_id, taken from SystemContext, and on entry_type from argEntryType, and it orders by tpl_id. It then opens a PreparedQuery through DataAccess.GetInstance(), sets three string parameters and fills a DataTable. FindByPrimaryKey does the same kind of thing for SELECT * by member, PC and tpl_id. It returns Nothing when the table is empty and the first row otherwise. Nothing is wrong with either method's behaviour. The problem is about twenty lines of ceremony for two one-statement queries, and the input-template screen is growing around this entity.

I want to route both methods through EntityQuery. Fill takes the SQL and then name/value pairs, and FirstRow returns the first row or Nothing. I should check that both have that shape and that FirstRow really returns Nothing on no rows. They should bind every value as a string, as SetString does now, and dispose the query. I could keep the StringBuilder and only shorten the parameter setting, but that leaves two patterns side by side. Pulling a private helper into this class alone would also duplicate what a shared helper already does. It is better to use one call per method.

The SQL text has to stay identical in meaning. When I join the WHERE and ORDER BY onto concatenated literals, I must keep the leading space before WHERE. Otherwise the table name runs into the keyword. The parameter names must also match the placeholders exactly: com_member_id, com_pc_id, entry_type and tpl_id. argKbn stays unused, as before. The doc comment says callers only ever pass "1", so I am not changing that here.

A test should pin down three things. GetTemplateList returns the DISPLAY_MEMBER and VALUE_MEMBER columns, holds only rows for the current member, PC and the given entry type, and is sorted by tpl_id. FindByPrimaryKey returns Nothing for an unknown tpl_id and returns the full row for a known one. The other lookups the screen needs are still stubs for now, so this entity is the part that must behave correctly when the screen opens.